The TipoModulo module identifiers use inconsistent names, with some verb-first and some noun-first. The names are being standardised to an entity-first scheme. The batch-fill publications and classifications dialogs in the documents list still open under the old identifiers, and they must open under the renamed ones so they keep resolving permissions and forms.

Right now the batch actions in this documents view open PublicacoesView through TipoModulo.PreencherPublicacoes and ClassificacoesView through TipoModulo.PreencherClassificacoes. The module enum is being renamed throughout to an entity-first convention. Examples are DocumentosLista, CaixasCadastro, DocumentosLoteEnvio and AutoresLote. Under that convention these two become PublicacoesLote and ClassificacoesLote. If the old names are gone from the enum, this file won't compile. So I only change the identifier passed to ObterForm in each handler. The guard that asks for more than one selected document, the dialog titles, and the Carregar(TipoDocumento, selecionados) call all stay as they are.

I am mapping names one to one rather than merging modules, because ObterForm and the permission lookups key on the module value. A new value has to keep whatever permission rows existed for the old one. I still need to check how permissions are stored: by name or by numeric value. If it is by name, the data needs migrating. I also need to confirm that both new members exist in the enum and in the module-to-type registration. A test should check that opening each batch dialog resolves a form of the expected view type.